The menu screen's draw code is hard to follow because the helpers it calls have opaque names. The two gauge previews in confirm mode call a Level routine whose name says nothing about what it draws. The highlight under the selected button measures its label through GlyphDrawer methods whose names differ from call to call, though each one seems to return a text width. I want these call sites to use descriptive, consistent names so the layout maths can be read and checked. Nothing on screen should change: the same panels, the same positions, the same highlight offsets.

In confirm mode, GameMenuScreen draws a framed panel with the ActionKind text and then two previews. Both go through Level.CKFKOFAIJLM. Each call takes three Level fields, an x, a y, an offset, a value and the painter. One call passes a fixed 135f and the other passes GameMenuScreen.ActionKind. Outside confirm mode, the button highlight is placed by subtracting a measured label width from GameState.PPLAJJLOELD, shifting, and then subtracting a constant. The blinking branch measures with GlyphDrawer.FKNOIGPEDDM and the masked branch with GlyphDrawer.MHNLBNEMLNB. A reader cannot tell whether those are two different measurements or one, and the comments about halving the gap only make sense if they are both widths.

The problem is only naming. The helpers do one clear job each: draw a bar-like gauge, measure a string's width. I plan to name them that way, DrawProgressBar on Level and MeasureWidth on the glyph drawer. The same width helper is called under other opaque names elsewhere. The other GameMenuScreen partial uses PJFKCENIGND, and TextBanner uses CDOELGBONPK, DDFAMCKGDGH and MHNLBNEMLNB on TextMeasure. That suggests the measuring methods should share one name rather than each get its own readable one. I still need to check that each old name really returns a width for the given string and does not depend on the font. If they differ in meaning, one shared name would hide that.

I am not wrapping the old names in new forwarding methods and leaving callers alone. That would keep two names for one thing, and the call sites are where the confusion is. So the declarations get renamed, and every caller moves in the same change. That means the other GameMenuScreen partial and its comment that mentions Level.CKFKOFAIJLM, plus TextBanner. The same pass takes in the related renames AutoChatScreen needs: the Level accessor becomes GetInstance and the font-height call becomes GetHeight, along with the comment that names it. Other files probably call these helpers too, so a full search of the project for each old name is needed before I call the rename done.

Every argument stays exactly as it is. The expressions like GameState.PPLAJJLOELD / 2 - -124, the masked-texture y taken from Buttons[7 + ButtonIndexBase], and the shifts by 0 and by 1 all keep their current values. Shift binds looser than minus, so the width is subtracted before the shift, and renaming the call inside the parentheses does not change that grouping. If MeasureWidth ends up with overloads, I need to make sure a string Label still resolves to the same one each old name called. The "Trờ ra" text in this file and the FrameCount % 107 > 93 blink condition are left alone.

A test should pin down that output is unchanged. For a known screen width and label, the highlight's x should match what it was before. The comment's example is a good check: width 240 and label 60 give (180 >> 1) - 58 = 32. The two previews should draw at the same coordinates, with 135f and with ActionKind. A build with no remaining references to the old names confirms no caller was missed.